When the code generator builds entity class names from database tables, plural table names pass straight through, so a "Categories" table yields a class called "Categories" rather than "Category". Generated classes should carry the English singular: "Boxes" becomes "Box", "Orders" becomes "Order", while a name like "Address" is left alone.

The utility class already has an extension that joins the words of a database name into Pascal case ("order_id" to "OrderId"), but nothing reduces a plural table name to its singular. So the generated type name simply mirrors the table name. I'll add MakeSingularName as another string extension beside that helper, rather than pull in a full pluralization library. A handful of suffix rules covers the usual table names. Irregular nouns are outside these rules.

The rules apply in order. For "ies", when the name is longer than three characters, I drop the suffix and add "y", or "Y" when the name's last character is upper-case, so "CATEGORIES" gives "CATEGORY". Names ending in "xes", "zes", "ches", "shes" or "sses" lose "es". Otherwise a trailing "s" is dropped unless the name ends in "ss". Comparisons use a lower-cased copy, but the result is cut from the original, so casing is kept. Null and empty strings come back unchanged. The code that names generated classes probably needs to call this, which still needs a look. Tests should pin each example in the summary, an all-caps name, "Address", and empty input.